When a scanned serial is reprinted, the outer label's 包装数量 field is filled with the value looked up for the inner product's DI rather than its own DI. The inner and outer levels of a pack hold different quantities, for example 5 inside the inner package and 2 inside the outer one. Each label should print the package quantity that belongs to its own DI.

In this form, BZ is looked up once from udiInfo1.udi_udi_sc_detail_01 with the name BZNHXYJCPBSSL, but only when hasBZ is set. hasBZ is probably the user's "包装数量" print permission. The rows built from udiInfos2[i] for the outer label reuse that same BZ, so the outer label always shows the inner DI's quantity. Until now GetUDIInfo also answered only CPMCTYMC, GGXH and ZCZBHHZBAPZBH and returned "" for any other name, so the field printed empty either way. That lookup is being routed to GetUDIPackInfo, and once it is, the wrong value shows up on the outer label.

Rather than reshape the row-building code, I compute a second value, BZ2, from udiInfo2.udi_udi_sc_detail_01 beside BZ. It uses the same hasBZ condition and is guarded for a null udiInfo2, giving "" in that case. The outer rows take BZ2 and the inner rows keep BZ. The other per-label values in the outer rows, such as the product name and model, still come from the udiInfo1 lookups, and I leave those alone. The reprint test should seed a package table where the inner DI holds 5 and the outer holds 2. It should grant the 包装数量 permission and then assert 包装数量=5 in the inner job and 包装数量=2 in the outer job.